Multi-part areas are not drawn by the area symbol. A MapInfo region with several polygons, such as a lakes layer where each region has two separate parts, shows none of its parts on the map. The area symbol should fill every polygon of a multi-part area, the same way a line symbol already draws every line of a multi-part line.

The area symbol's Draw method checks the geometry's type. It accepts a LinearRing, a Polygon or an Ellipse, or an ItemGeometry holding one of these, and the XML doc says anything else is an ArgumentException. A region read with several parts probably comes through as a PolygonCollection. Draw has no branch for that type, so a multi-part region is never painted. The Polygon branch already builds the region from the projected rings and fills it with the symbol's brush and pen. The cleanest fix is a PolygonCollection branch that loops over the collection and calls this.Draw for each Polygon. That mirrors how SymbolLineSimple handles a LineStringCollection, and it reuses the existing fill, outline and disposal code. I could merge all parts into one GraphicsPath or Region first, but that would duplicate the Polygon logic for no gain, because the parts don't overlap.

The new branch must return like the others so execution doesn't fall through. The param doc should list PolygonCollection. The exception doc should probably list it too, but that part I'm leaving for now. The test should write a .mif file with a two-part Region and a Brush, then check that a point inside each part comes out in the fill colour. Checking one part alone would not catch a loop that stops after the first polygon.